The JXLJCLBG and SNBG report forms have fields that the test room report record has no columns for: the report signature date, the customer contact, the ROC readings with their max, min and Z values, and the two tables of standard solutions and standard values. Today the record's create/edit modal cannot show, bind or save any of them, so staff cannot fill in those forms in the app. These values should be editable in the modal and saved with the record, then come back unchanged when the record is opened again. No new database columns should be needed.

Right now the record's create/edit view model carries the record's own columns and a Details list. Its comment says Details is null unless the caller fills it, and only the create modal starts it as an empty list. The class already uses Volo.Abp.ObjectExtending, so it presumably has an ExtraProperties dictionary, and the record can hold arbitrary named values there. But the view model has no named members for the form fields. A Razor page that wants asp-for binding, labels or validation for "ROC" or "标准溶液1" has nothing to point at, and the values never reach the modal.

I don't want to add these as real columns on the entity and DTOs. They belong to particular report types, there are dozens of them, and a schema change for each form would not scale. ExtraProperties is already the store. The app service merges it on update: a key missing from the input keeps its stored value and a key that is sent overwrites it. So the view model only needs typed accessors over that dictionary. Each property's getter calls GetProperty<string> and its setter calls SetProperty, both keyed by nameof of the property itself. That needs a using for Volo.Abp.Data, where those extension methods live.

The property editor view component posts inputs as ExtraProperties[name] under the form's prefix, and I could use it for every field instead. But then nothing in the view model would document which fields a form expects, and pages could not use asp-for on them directly. With the typed accessors, both routes write to the same dictionary entry, so a field edited either way ends up in the same place.

Using nameof keeps each key identical to the property name. These names have to match the string arrays in JXLJCLBGPropKey and SNBGPropKey exactly, because InitExtraProperties seeds those keys with null so the form finds every name it binds. Chinese identifiers are valid C#, so names like 标准值PPM11 and 标准值1UL can be properties as they are. A missing key makes GetProperty<string> return null, and setting null stores a null entry, which matches what the seeding does. Every value is a string, including ReportSignatureDate, because form inputs post strings and the key lists treat them that way. The cost is that nothing checks the date format here. Mfrs sits in the SNBG list as an equipment column, and I'm not giving it a typed property. It is probably edited through the property editor or the equipment part of the form.

Other pieces have to line up around this. The key list classes need to exist in the domain layer, the form pages need to bind these properties, and the component needs its view. The mapping between the record DTO and this view model must carry ExtraProperties across in both directions. That mapping still needs a look, because if the dictionary is dropped, every accessor reads null and every edit is lost.

The service test covers the storage side. A kept key survives an update that doesn't send it, a changed key takes the new value, and details come back ordered by OrderNum with their RecordId set. On the view-model side, a test should set a typed property and find the value in ExtraProperties under the same key, then read it back through the getter. It should also check that every name in JXLJCLBGPropKey.Names and SNBGPropKey.Names, apart from the equipment key, has a matching property, so the two lists cannot drift apart.